The system-type enum has several names for the same system. Sage CRM appears as a system type, a connector type and a CRM type, and custom connectors as Custom, CustomConnector and eCustom. Call sites therefore disagree about which one to use. Each system should have a single name, so that checks and lookups give the same answer everywhere.

In this control, SetSystemTypeFromTransformType sets _sysType to SageCRMSystemType, LoadConnector tags the ConnectorEssence with SageCRMConnectorType, and GetERPSystems asks SystemConnectorFactory for CRMSystemType. That is three members for one system, so any equality check between them can silently fail. The custom-connector pages have the same split: one compares against CustomConnector, another builds an essence with eCustom, and the setup page tests Custom. I will collapse each system to one e-prefixed member, matching TransformTypes.eCustomConnector, and update every reference rather than keep aliases. Aliases would let the drift come back.

The setup page parses stored connector types from text with Converter.ConvertTo and builds keys from connectionType.ToString(). Values saved under an old member name probably won't parse any more, so stored data needs a look. I also still need to confirm that the GetSystemConnectors overload taking a bare enum exists. Tests should check that the Sage CRM system and connector types compare equal, and that eCustomConnector survives a ToString and ConvertTo round trip so the custom branches are taken.